In the variable properties form, variables of the file-array type get no file-specific properties set, while plain file variables do. Separately, typing a lower or upper bound that is numeric but too large for an int crashes the form with an unhandled error. Out-of-range bounds should be rejected like other invalid input, with the general error shown.

The switch on the variable's LANVEMEXType sends FILE to _setFileProperty, but FILE_ARRAY matches no case and falls through. A file array probably needs the same file settings, so I am adding it as a second label on the FILE case rather than writing a separate handler. That handler gets a file-array variable for the first time, so I still need to check whether it reads anything that only makes sense for a single file.

For the bounds, both lbTextBox and ubTextBox are checked with int.Parse inside a try that catches only FormatException. A long digit string parses as a number but throws OverflowException, which escapes and crashes the form. I am adding a catch for OverflowException on each box that shows the same LANVEMEXException with eString and returns. I am keeping this narrow instead of catching every Exception. I would also like int.TryParse here, but the stored value is taken from a second int.Parse of the same text, so I am not changing that now. Tests should cover values just past int's maximum in each box, a negative overflow, and a FILE_ARRAY variable reaching the file-property setup.